When a player closes the catcher mini-game and then opens the fishing mini-game, the old catcher object stays in the scene next to the new game. Only the script component seems to get removed. Switching mini-games should fully remove the previous game's scene object. Otherwise leftover games pile up, may keep running, and clutter the scene. A regression test should cover this sequence.

In MiniGameController, starting a new mini-game calls Destroy(CurrentMiniGame). CurrentMiniGame is a MiniGame component, not a GameObject, so Unity destroys only that component. The instantiated MiniGame_Catcher(Clone) stays in the hierarchy with its children and visuals. The fix is to destroy CurrentMiniGame.gameObject. Dereferencing the field now matters on the first launch, when nothing has been opened yet, so I add a null check. Unity's overloaded null comparison also covers a component that has already been destroyed. Keeping a separate GameObject field would also work, but it duplicates state that the component reference already holds. Other places that destroy CurrentMiniGame, such as a close path, probably need the same check, and I still need to look at them.

For the test, I extend the existing catcher scenario in MiniGameTests. After the score checks, it taps Canvas/MiniGameUI/Close, waits, taps Room_2(Clone)/MiniGames/fishing, and waits again. Then it tries to show MiniGame_Catcher(Clone) and finds MiniGame_Fishing(Clone). The test asserts that the fishing clone appears in the output and that no "MiniGame_Catcher(Clone) [" entry is printed. That pins down that the old object is gone from the scene, not just disabled, and that the new game spawned correctly.